The component test table skips ggGenerateIFCConstructionSpaces because the component writes its zone files beside the saved Grasshopper document, and the test harness solves components in a document with no saved location. That leaves the component entirely untested. The test should instead feed it a real IFC spatial zone, one whose property set names a drawn layer, and check its output, so that regressions in generating construction spaces get caught.

Right now the entry for ggGenerateIFCConstructionSpaces is a Cannot, with the reason that it writes files beside the saved Grasshopper document, which is a host file. The Solve helper builds a bare GH_Document with no FilePath, so anything derived from the document's location has nowhere to go. The fix belongs in the harness, not in a stub of the component. Solve should give the document a FilePath inside TestModel.Folder. The component tests should also set Environment.CurrentDirectory to that folder and restore it in Dispose, so that files written under a made-up relative name also land in the tests' folder rather than wherever the runner happens to start.

With that in place, the entry can become an Inputs case. It needs a zone to feed in. I'll build an IfcSpatialZone under a new IfcBuilding in Ifc6Db, shaped by a shape representation of Ifc6Segment. I'll attach a property set named "Zone" whose single "Layer" value is the label "Zone", since the layer name is probably what the component draws on. The input is given lazily as a Func so the zone is created when the case runs rather than when the table is built. Alongside it go the file written as ifc5-spaces.ifc, a null, and an input "Zone". The test should pin that a result tied to the zone's layer name comes out. It should also leave no stray files outside the tests' folder.